Restoring ideas from backup is unreliable: the method that loads tagged ideas for Restore fetches only a fixed set of backup columns, but Restore needs to compare each live column against its backup. The loaded ideas lack their current values, so those comparisons work on empty fields. Restore should receive the whole idea row for every idea with a non-zero Tag.

Right now the query filters on Ideauuid IN the given indexes and Tag not equal to 0. It then asks Setting.iIdea.GetList for a hand-picked column list: Ideauuid, Planuuid, Tag, Groupuuid, IdeaID, RepeatTag and the *Backup fields (TitleBackup, Description1Backup, PauseBackup and so on). Restore, though, compares each live column with its backup. Columns such as the live title or descriptions are never selected, so on the returned objects they are probably null or default. Every comparison then looks like a change, or like no change. I'll drop the column parameters so GetList returns full rows, and update the comment to say why.

I could add the live columns to the list instead. But that list would have to be kept in step with the backup fields by hand, so selecting whole rows is the sturdier fix. It costs wider rows, which should be fine for a restore path scoped by IN. Both filters stay as they are. I still need to check that Restore's callers don't depend on the narrower shape. A test should load a tagged idea whose live title differs from TitleBackup and assert that both values come back populated. It should also confirm that an idea with Tag 0 is still excluded.